The code formatting command still refers to the old `TokenColorType.Without` member. Token colour types have been renamed across the lexer, the palette and the highlighters, and `Without` is now `RegularText`. The command's default foreground colour lookup and its comments need to match, or the project won't build consistently.

Right now the command builds a `CodeFormatPrinter` whose default foreground is `Request.Colors.ColorMap[TokenColorType.Without]`. It then paints each tag with `ColorMap[tag.ColorType]`, and the comment notes that the indexer throws for missing keys. The enum members have been renamed elsewhere: the palette now keys on `RegularText`, `Comments`, `Keywords` and similar, and the highlighter skips tokens whose type is `RegularText`. So `Without` no longer matches the vocabulary, and I need to switch the lookup and the comment to `RegularText`.

The dictionary access throws on a missing key. So the palette that fills `ColorMap` probably has to contain `RegularText`, and I should check that whichever map reaches `Request.Colors` actually has it. Nothing else in this file seems to change behaviour. A test should format a small snippet and confirm that uncoloured text takes the `RegularText` colour, with no exception when looking up the default colour.